The automated UI tests that start a quick match and wait for balls to be bowled are at the mercy of the rain option. With rain enabled, a delay, the lost-overs message, or an abandoned match can interrupt play, so the waits time out and the tests fail for reasons unrelated to what they check. Every test that starts a quick match should play with rain off, set the same way a player sets it in the options menu.

QuickMatchPastToss goes to the main menu. It then taps MATCH, QUICK MATCH and the format, taps through GameStateShowWeather and waits for GameStateToss. Nothing in that path touches rain, so whatever AllowRain holds in the saved options applies. A rain delay, the lost-overs message or an abandonment can then stop the balls the test is waiting for. I want a small public helper on the test-run class that does what OPTIONS → GAMEPLAY does when rain is switched off. That means setting OptionsManager.Instance.AllowRain to false and saving to Game.APPFOLDER + Game.OptionsINI. Saving as the menu does means the state matches a real player's, not just an in-memory flag that could be reloaded away.

I call the helper after ToMainMenu succeeds and before MATCH is tapped. That is probably after options have loaded and before the match reads the weather, which is why the single combined condition has to be split. Other tests build the quick match by hand, one through TapWhile taps and one through SaveLoadTests.ToMenu. They each need the same call before picking the format. A test should check that a format started this way plays balls steadily with no rain interruption.